The log-level enum is used under several spellings for the same idea: Error next to ERROR, Warning next to WARN, and TRACE, Debug3 and Diagnostic all for the most detailed output. Callers cannot tell which name is canonical, and filtering by level is hard to reason about. Every call site should use one uppercase set of levels, with VERBOSE as the single name for the most detailed tier, including the default level used by the timing and logging extension helpers.

In these extension methods, two overloads default `debugTraceLogLevel` to `EPelmeviaLogLevel.TRACE`. `thresholdWarningLogLevel` defaults to `WARN`. The out-of-memory catch path calls `logger.LogSerializable` with `EPelmeviaLogLevel.Error`. So one file already mixes the uppercase style with the mixed-case one. Elsewhere the queuing client logs request details at `Debug3` behind `Logger.IsLoggingVerbose()`, and the SMTP handlers use `Diagnostic`. All of these mean "very detailed output", so VERBOSE is the name that matches the existing gate. I'm settling on the uppercase names and replacing TRACE, Debug3 and Diagnostic with VERBOSE, rather than keeping TRACE. Keeping TRACE would leave two names for one tier.

Default parameter values are compile-time constants copied into each caller. Any caller that relies on the default picks up VERBOSE only once it is rebuilt. I also still need to check for callers that pass TRACE explicitly. Whether the old member names disappear from the enum or stay as aliases with the same value needs a look. If they are removed, every remaining use across the project has to be switched or the build breaks. The escalation table in the client class and the email handlers need the same rename. A test should confirm three things: calling either overload without `debugTraceLogLevel` logs at VERBOSE, the catch path logs at ERROR, and `Escalation` still returns ERROR for out-of-range indexes.